In the Stocktake input handler that filters typed text, the local holding the culture's currency group separator is named `sep`. That name doesn't tell a reader which separator it is. Rename it so the code says what it holds. Behaviour must not change.

The handler reads `CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator` and turns it into a char with `Convert.ToChar`. If that char is 160, the non-breaking space, it swaps in a plain space. If `e.Text` contains the result, it sets `e.Handled` to true and returns. The local is called `sep`, which is vague. Number formats also have decimal separators, and a reader could easily take one for the other when reading the later checks. Calling it `groupSeparator` matches the property it comes from and removes the doubt.

This is a rename only. The `Convert.ToChar` call and its exception note, the comparison with 160, the swap to a plain space, and the `Contains` check all stay the same. The variable is local, so nothing outside the method changes. I need to catch every use in this block and leave no `sep` behind. No new test is needed, but any existing tests of input filtering should still pass without changes.